On the leave approval page, the approve and deny actions do not check who is acting. Anyone who reaches the page, or posts the form with a log id they copied, can take an approval step meant for someone else. They can also act on a step that has already been handled. When a form was already approved, the page shows a message but leaves both buttons active. Applicant-entered text such as the reason, name, department and email is shown as raw markup instead of plain text. Only the addressee should be able to act, and only once. Form text should display literally.

Today, Page_Load looks up the current user's log row for this form. If isprocess is "1" it shows "该假单您已经审批过", but pass and deny stay enabled. Both click handlers read the step from hf_logid, parse it into logid, and go straight on to update that step and the form. Nothing checks that the step belongs to this form, is addressed to this user, or is still open. The hidden field comes back from the client, so a different user such as HR can supply the manager's log id and act in the manager's place. Anyone can also call the handler on a page where the buttons were meant to be off. The labels are filled straight from the row: lbl_username, lbl_email, lbl_dept, lbl_apptext and lbl_reason. A Label writes its Text unencoded, so a reason like "<b>急</b>" renders as bold.

Disabling the buttons in Page_Load covers only the normal click path. The tests call deny_Click directly, so a UI-only guard is not enough. I will still disable pass and deny when isprocess is "1", because that is the right display. The real check goes at the top of both handlers: a parameterized query on appform_log requiring isprocess=0, id=@id, appid=@appid and toid=@uid. If it returns null, the handler shows "您无权审批本假单" and returns before touching any data. I keep the hidden log id rather than looking the step up again by appid and uid. That ties the action to the exact step the page loaded, and the query confirms that step is still this user's and still open. Using SqlParameter means adding the System.Data.SqlClient using.

On edge cases: if hf_logid does not parse, logid stays 0, no row matches, and the action is refused. int.Parse(appid) will throw on a non-numeric id. Page_Load probably validates appid earlier, but that still needs a look. A second post after the first one succeeded fails the isprocess=0 condition, so it cannot run twice. For display, I wrap each free-text field in HttpUtility.HtmlEncode, including the apptext plus other concatenation. Dates and hidden values stay as they are.

Tests should cover three cases. A non-addressee's deny_Click must leave auditstatus at "0". HR posting the manager's log id into hf_logid and calling pass_Click must leave both auditstatus and the step's isprocess at 0. A reason of "<b>急</b>" must come out as "&lt;b&gt;急&lt;/b&gt;" in lbl_reason, while the plain username still matches the database value.